Janet's runner scene builds its own two-layer parallax (clouds and bushes) inline, while the runner scenes elsewhere have their own parallax setup. Janet's scene should use the same shared parallax construction, so the backgrounds stay consistent and are defined in one place.

Right now the Janet scene makes a "Parallax" object, adds a ParallaxManager and fills _childParallax with two ParallaxLayer calls: a "Cloud" layer with 3 and 0.5f and a "Bush" layer with -2.5f and 2. That manager is then set as _parallaxManager on JanetQuestGameManager. The Rn helper class in the other runner file already has, or is getting, a Parallax helper that builds this. I want Janet's scene to call Rn.Parallax() in place of its own copy, and I'll extend the Rn comment so it says the helper also serves Janet's runner in Story.cs.

I'm reusing it rather than keeping a local copy because two copies of the same layer numbers would drift apart. Before switching, I still need to check that Rn.Parallax returns a ParallaxManager with the same cloud and bush layers and values. Otherwise Janet's background will quietly look different. Rn is nested in the same partial Scenes class, so the call should resolve. A test should check that JanetQuestGameManager ends up with a non-null _parallaxManager that has the two expected child layers.